Saving a dialysis edit does not reliably record what changed in the order and acceptance tracking tables. Adding a fluid in/out entry leaves no order or acceptance trace. A treatment with a dosing but no parts is silently skipped, so the dosing is never saved. Dosing acceptance is filed under the wrong order type. Updating or deleting an instruction that has no detail rows fails instead of being tracked. Every edit path should save its data and leave order and acceptance records under the correct order type and update kind, so staff can see every change.

There are several save paths in this business logic, and each is supposed to leave a row in trv_order and trv_accept the first time an order type is touched. The trvOrder_orderTypeList and trvAccept_orderTypeList maps prevent duplicates. Some paths break this.

In the update (STR_UPDATEKIND1) and delete (STR_UPDATEKIND2) paths, the first argument to TrvOrderCommand and TrvAcceptCommand is orderTypeList[tod_AbstractEntity.orderType]. Every other call site passes standardDate in that position, so this looks like a slip. When an update or delete carries no instruction rows, the lookup probably has nothing under that key. That throws, or at best feeds the wrong value into the date slot. I will pass standardDate, the same as elsewhere. The existing ContainsKey guards stay in place, so deduplication does not change.

The in/out insert builds todInout, fills it through SetEntity_TodInout and inserts it, then returns without touching the tracking tables. Other insert paths have common helpers for this: InstructionsReceivedUpdateAbout for trv_order and ApprovedUpdateAbout for trv_accept. I will call both after the insert with STR_UPDATEKIND0. I will pass the abstract entity, the in/out entity and both maps by ref, so later entities with the same order type are not inserted twice. I should check that these helpers key on the in/out entity's order type and not the abstract's. Otherwise the row for order type 7 would not appear.

In cure processing, a null tod_PartsEntity makes the method return early, so the dosings hanging off that cure are never handled. A treatment with drugs but no parts is valid. Instead of returning, I will set uMode to null when parts are absent and let the switch run. I expect the switch to match no parts case for null and carry on to the dosing processing, which is what the new comment says. I still need to confirm that uMode is nullable and that no case treats null as a match.

In the dosing accept block, both the ContainsKey check and the TrvAcceptCommand call use tod_AbstractEntity.orderType. A dosing under a cure with its own order type is then recorded under the abstract's type, and one dosing can block the row for another type. I will use tod_DosingEntity.orderType in both places. The id, validDate and drCode still come from the abstract, as they do today. I should check that the trv_order side of the dosing path already keys on the dosing's order type. If not, it needs the same fix.

The test should do one new save with an in/out entry of order type 7 and a cure of order type 3 that has a dosing but no parts. It should assert that the in/out value and the dosing code are stored. It should also assert that trv_order and trv_accept each contain update-kind '0' rows for exactly types 3 and 7, which checks both presence and the absence of duplicates. The test should then run an update and a delete with no lists attached, on earlier valid dates. Ordered by validDate descending, the trv_order rows before the first date should have update kinds 1 then 2. That pins down the standardDate fix and shows that bare updates and deletes no longer fail.